The base Bluetooth device class names its protected `CancellationTokenSource` property `CancellationToken`. That misleads readers, because it is easy to mistake for a `System.Threading.CancellationToken`. Derived devices then end up writing `CancellationToken.Token`. The name should say what the member actually holds, and related fields elsewhere should match.

The abstract device class exposes a protected property called `CancellationToken`, but its type is `CancellationTokenSource`. `CancelAndCreateToken` and `Dispose(bool)` cancel it, dispose it, and then either recreate it or null it. The name collides with the `System.Threading.CancellationToken` type. Derived code such as the UWP device's `ConnectAsync`, connect task and read loop therefore reads `CancellationToken.Token` and `CancellationToken.IsCancellationRequested`, which suggests the wrong type. The UWP Bluetooth service has the same issue with its `_cancellationToken` field. I'm renaming the property to `CancellationTokenSource` instead of adding a wrapper or exposing a token-only property, because subclasses still need the source itself to call `Cancel`. `CancelAndCreateToken` keeps its name, since it still describes what it does.

The behaviour stays exactly the same. Cancellation, disposal and recreation happen in the same order. Every subclass that touches the property has to be updated, including the UWP device and probably other platform implementations, which still need a look. While I'm in that area I'll also tidy some nearby names: `dia` and `daa` become `accessInformation` and `accessStatus`, and I'll drop a redundant pair of parentheses. No new tests are needed. An existing test that cancels during a connect or read and then disposes should still pass once everything compiles.